When an existing invoice is saved again from the store cash-desk form, the save routine clears out what was posted before: the accounting entries, the header and body rows, and the linked receipt with its bank rows. It then writes everything anew, including a receipt tied to the invoice. These steps should all act on one invoice key, the same one the rest of the routine uses. Today they read the form's stored key directly, which can drift from that value. Re-saving must replace exactly the edited invoice's records and link the new receipt to it, never to a stale one.

In the edit branch, the save routine first calls SodooreAsnad.Delete for the previously posted entries of this invoice. The calls use the type codes 4, 8, 12, 0x10, 20, 0x2e and 0x2f, plus PublicVars.fpCode. The routine then reads the invoice's code from factorHeader so the replacement header keeps the same number. It looks up the factorbody rows and deletes the body and header only if at least one body row exists. It finds the daryaft row by relatedFactorSource 'evbera' and relatedFactorPK, and removes the first match's DaryaftBank rows. Later, when the new receipt is built, Daryaft_relatedFactorPK is set. Every one of these places reads this.headerPK, the instance field.

The trouble is that the identity of the invoice being replaced lives in two places. The routine works with a headerPK value, but the cleanup and the receipt link reach past it to the field. The two may not agree. If the key in use for this save differs from the field, for example because the field was set by an earlier edit, the wrong invoice's entries are deleted. The wrong header and body are replaced, the wrong receipt is removed, and the new receipt points at a record that is not the one just written. That breaks the purpose stated in the comments, which is to keep the same code and avoid a second set of entries.

Dropping the explicit this. qualifier lets the name resolve to whatever headerPK is in scope for the method. I still need to check whether a local or parameter with that name exists there. If one does, these statements start using it. If none does, the compiler binds the name to the same field and behaviour is unchanged. In that case this is only a consistency cleanup, and any real mismatch has to be fixed where the key is assigned. I prefer this to copying the local into the field before the block. That would keep two sources of truth and leave a side effect on the form that later code might trip over.

Nothing else in these statements changes. The fpCode filters, the type codes, the Rows.Count >= 1 guards and the first-match-only receipt handling are all unchanged, and so is the string concatenation into the SQL. Two quirks remain. tbl.Rows[0]["code"] is read without checking that a header row came back, so a key with no header will throw. A header with no body rows is not deleted, yet a new one is still written later.

I also need to look at the rest of the method, outside this block, for any other this.headerPK reads. Those include the new header's PK, the body rows' headerCode and the fresh SodooreAsnad posting. If some keep the field while these use the local, the records written would again disagree with the ones cleaned up. They should all resolve to the same name.

A test should edit an invoice that has accounting entries, body rows and a receipt, then save it. After the save, exactly one set of entries should exist for that invoice, and its header should keep its original code. Exactly one daryaft row with relatedFactorSource 'evbera' should point at the invoice's key, and no rows belonging to other invoices should be touched. A second case is editing one invoice after another in the same form session. That checks the second save acts on its own invoice and not on the one edited first.